The parse paths that register identifier tokens for table and field names use an inconsistent mix of helper calls. In the Relation class this goes through PlaceholderScope.GetToken. Every parser path should register identification tokens the same way, so name resolution and error reporting behave alike everywhere.

In Relation's parse path, the table name and the optional field name each become an IToken through PlaceholderScope.GetToken over parser.IdentificationTokens and a range. That token then goes to Identifier.ResolveTableReference or Identifier.FindFieldByName, and parser.AddError reports on it if resolution fails. Other parsers build the same kind of token through differently named entry points: agm, CreateIdentificationToken, CollIo.Add, or AddIdentification straight on the collection. I am moving all of them to the single helper PlaceholderScope.AddIdentificationToken. The name says plainly that the token is added to the collection, not just fetched.

In this file only the two call sites change. The arguments, the early Return on a failed table lookup, and the check that skips the field when FieldName is Nothing all stay as they are. A test should check two things. A relation with a valid table and field produces no errors. An unknown table or field produces an error at the matching SourceRange or TargetRange.